At startup the launcher has no single step that settles which account a run uses. With no saved account it should ask for a new login. Otherwise the user picks a saved account, and is asked to sign in again only when that account's session cannot be kept. Cancelling the choice should lead to signing in another account.

The class already has EffettuaLogin, which takes an account and a flag and returns a CResult<CUtente>. It also exposes Configurazione.ListaAccountLicenza and Configurazione.GestioneUtenti. frmSceltaAccount.MostraForm lets the user choose among saved accounts. I'll add an async SceltaUtente that uses these. With an empty list it goes straight to EffettuaLogin(null, false). If the chooser is cancelled or returns no account, it does the same. For a chosen account, I reuse the session only if MantieniAccesso is set and the account's new VerificaSeAutenticato succeeds. Otherwise it calls EffettuaLogin(account, true) so the user re-enters credentials for that account. When the session is kept, I mark it active through SetLoginAccountAttivo and return success.

VerificaSeAutenticato treats a network error as still authenticated, so the user can work offline. It treats a refused refresh as not authenticated, and it stores the renewed tokens. Tests should cover four paths: empty list, cancel, refused refresh, and kept session. Callers at startup probably need switching to this method.